The booking comments screen crashes or stops rebuilding in some ordinary situations. If a booking has no comment list, the comment count title dereferences a null. A commenter whose profile picture fails to download throws out of the image fetch, which aborts the whole comment rebuild. A commenter whose name is only spaces makes the initial lookup throw. In all three cases the screen should still render. A missing list should count as zero comments. A failed photo or blank name should show the coloured initial, using the unknown-user letter.

In the comment refresh, the count title is built from _oModel.BookingDetail.CommentList.Count. That code sits inside the check that stackCommentList has children. The list always holds its header view, so the branch runs even when BookingDetail or its CommentList is null, and the dereference fails. I could move the title update into a separate null check. A null-conditional chain that falls back to 0 is simpler, though, and it keeps the title consistent: a booking without a list reads as having zero comments. The header-preserving clear and re-add after it stays as it is.

GetByteFromUri calls WebClient.DownloadData synchronously, and any network or HTTP error propagates. In AddComments that kills the rebuild for every comment, not just the one with the bad picture. I'll catch WebException and return the empty array. The caller already treats an empty array as "show the initial". I'm catching only WebException, not everything, so a malformed URI still surfaces here. The edit-comment page's version already swallows all failures and now moves the download off the UI thread. Moving this screen's download the same way would be a larger change to AddComments, and it probably needs its own look later.

GetNameInitialView checks IsNullOrEmpty and then trims, so a name of only spaces trims to "" and Substring(0, 1) throws. Switching to IsNullOrWhiteSpace routes blank names to AppResource.UnknownUser. The same pattern lives in the comment model's NameInitial, the task contact's InitialLetter, the edit-comment page and the notification sync, and those are being aligned alongside this. Tests should pin down three things: a null BookingDetail or CommentList shows a count of 0 without throwing; a whitespace FullName yields UnknownUser's first letter; and a failing download returns an empty array.